When the software is connected to a panel with firmware older than 4.32 and a keyswitch sits on a port, every device after the keyswitch on that port disappears from the written configuration, and so do their child ports. Only the keyswitch should be left out. The other devices must still be written.

Inside the per-device loop for a port, the keyswitch check tests three things: the device is a Domain.KeySwitchDevice, the current panel's PanelFirmwareVersionType is below Version432, and the session is connected. When all three hold, the code returns from the whole method. Every later device on that port is dropped, and none of their child ports is visited. The existing comment says this outright. Nothing suggests that the keyswitch should make its siblings vanish. The intent is just to omit the keyswitch on older firmware, which the BISDevice filter just above already does for its own type by using continue.

I'll change the return to continue and update the two comments to match. The rest of the loop then runs for the remaining devices as before. Nothing after the loop should have been skipped. A test should put a keyswitch before other devices, including one with a child port, on a connected panel below 4.32. It should check that only the keyswitch is missing. A second case should check that the keyswitch is still written on firmware 4.32 or later, or when the session is not connected.